The flash-stun behaviour on the raptor hard-codes its stun length and its network resend interval as bare numbers in several places. The two values can drift apart, or be changed in one spot and missed in another, and tests cannot check them. Both values should come from one shared rules source, as other raptor systems already do, with no change to in-game behaviour.

Right now a flash stun starts with SetRemaining(10f). Three places schedule the next state broadcast with Time.time + 3f: the owner's start path, the chemical-jug daze start, and the Update branch that keeps resending while AI.FreezeForFlashStun() holds. These resends refresh the remaining time on every copy, so copies stay in step only if every site uses the same interval. Copying the literal invites exactly the kind of slip I want to avoid. I'll add DurationSeconds and StateResendSeconds to RaptorFlashStunRules and use them at all of these sites. That matches how candy rush, fear, the sapsucker marker and the zap gun are moving their timings onto their rules types. I could use private consts on the MonoBehaviour instead, but then the pure rules code and its tests could not see the values.

Behaviour must stay identical: 10 seconds of stun and a resend every 3 seconds. The chemical-jug path still calls SetRemaining(10f) under its own "ten-second daze" label. Whether it should share the flash duration still needs a look; I'm not folding it in here. The start log also prints "10.0s" as fixed text, so it will be wrong if the duration ever changes. A test should pin DurationSeconds at 10 and StateResendSeconds at 3, and check that the resend interval is shorter than the duration, so remote copies always get refreshed before their stun runs out.